The main menu code has needless clutter: a cast on the sleep-timeout setting that does nothing, and throwaway local variables used only once when deducting the unlock cost for a player. I want these spots tidied so the menu is easier to read. Screen-awake handling, score deduction and unlock flags must behave exactly as they do now.

In Start, MainMenu sets Screen.sleepTimeout by casting SleepTimeout.NeverSleep to int. The constant is already an int, so the cast only adds noise and can go. Further down, the player-select unlock branches read save_total_score, subtract the cost into a local named dec, and write it back. Player 1 costs 25000 when the total is at least 25000. Player 2 costs 50000 when the total is at least 50000. Each dec is used once, so I can pass the subtraction straight into PlayerPrefs.SetInt. The score is still read in the branch conditions and again for the new value, exactly as before, so the result does not change.

This is purely cosmetic. The if/else-if order, the thresholds, the player indices and the for_hide_btn and for_hide_btn1 writes all stay as they are. The same clean-up applies in GameController.makeFalseParticleEffect, where the found object can go straight into Destroy. A test should check that after an unlock the stored total drops by exactly the cost and the matching hide flag is set. When the total is below the threshold, nothing should change.